Once every daily quest is finished, the gold chest does not reliably show whether its prize is claimed. After claiming, reopening still shows the lit label. A chest without labels shows the greyed sprite even when the prize is unclaimed. The chest should be lit only while the prize is waiting and grey once it is claimed.

When every daily quest is done, the code checks IsGetDailyQuestPrize. If it is 0, it sets the sprite to NewYellowButton_150. The brace then closes, and the next block is a separate check on whether lightLabel and greyLabel are non-null. The else that should handle the claimed case belongs to that null check. So a chest with labels always shows the light label and never gets the black sprite, even after its claim. A chest with no labels always falls into the else, so NewYellowButtonBlack_150 overwrites the yellow sprite even when the prize is unclaimed.

The fix is to move the label toggling inside the unclaimed branch. The else then pairs with the IsGetDailyQuestPrize==0 test. I keep the null guard in both branches, because some chests have no labels and must show their state through the sprite alone.

A test should cover three cases, probably re-enabling the chest to trigger the refresh:
- An unclaimed chest with its labels nulled keeps the yellow sprite.
- A chest with labels starts with the light label active.
- After clicking to claim and reopening, the chest shows the black sprite, with grey active and light inactive.